The service's startup routines do nothing. The auto-delete task check, the cleanup of Vault files left pending by a backup, the SQL Server watch, the restore-state watch and the licence check are all empty. As a result, a scheduled auto-delete task that has gone missing, or one that should have been removed, stays in that state. Vault leftovers are never cleared. A restore signalled through the registry does not stop the automatic purge. Each routine should do its job at service start and log any failure, and none of them may bring the service down.

Right now `CheckAutoDeleteTaskSetting`, `CheckBackupMdbVault`, `StartSQLServerServiceThread`, `StartRestoreResistryThread` and `StartLicenceCheckThread` have empty bodies. The only place that builds a working `FuncData` is inside `Run`. There it sets the client, user and application names and the app settings, loads the components assembly from the install location in the registry, creates the `DBManager`, connects, and attaches a `VaultOperator`. The routines that touch the database need that same setup, so I'll move it into a shared helper that `Run` calls, and `Run` will behave as it does today. I don't want a second copy of this setup that could drift away from the command path.

On top of that helper I'll add a small runner. It builds a `FuncData` under a fixed service user name, runs the body, commits on success, rolls back on any exception, and always disconnects. That mirrors how a command is treated. Every exception ends in the log with the routine's name, because none of these startup jobs may take the service down. Threads that loop or wait get another small starter. It creates a named background thread and wraps the body in the same log-and-swallow handling, so these threads never keep the process alive at shutdown.

The auto-delete check loads the saved setting. If `autoDeleteEnable` is set, it re-registers the scheduled task; otherwise it deletes the task. Then it logs which of the two happened and whether it worked. The Vault cleanup polls `BackupRestoreRunningState.backupRunningState` every `CheckInterval` (2000 ms) and clears the pending list once no backup is running. Both of these run synchronously on the caller's thread. The SQL Server watch keeps trying a connection test through the runner. A failed connection either throws, which gets logged and leaves the connected flag false, or returns false. In both cases it sleeps and tries again, and once it connects it logs "SQL Server connected". The licence thread has nothing it can check against, so it records `IsLicensed` as false and logs a warning that the licence could not be confirmed.

The restore watch reads `RestoreRunning` under `SOFTWARE\FENVILIN\VSDD Service` in HKLM on every interval. Only a value equal to "1" counts as restoring. Converting the value to a string covers both string and numeric storage, and a missing key means "not restoring". The result is written to `BackupRestoreRunningState.restoreRunnningState`, and this has a knock-on effect. Once the thread is running, it overwrites that static flag every interval. So the existing purge test, which sets the flag directly and expects `DeleteFolderAutomatically` to return false, becomes unreliable. That part should move into a test that toggles the registry value instead, and the purge test should keep only the age check.

The pending Vault list stores its paths as registry value names, and the add and remove helpers currently upper-case those names. I'll stop doing that, because the cleanup should get back the exact paths that were recorded, not an upper-cased form. The comment about case there probably needs revisiting as well.

The tests should pin down several things. With the setting enabled, a deleted task file comes back; with it disabled, the task file goes away. A pending file and a pending directory with nested content are both removed, and the pending list ends up empty. Setting `RestoreRunning` to "1" makes the flag true and makes the purge return false, and resetting it restores both. Finally, the SQL and licence threads write their expected log lines.